The size-detail dialog that opens from the goods detail grid is never released after it closes. This happens on both paths that show it. Each time a user opens and closes it, the window's resources stay allocated until the garbage collector gets to them. The dialog should be cleaned up as soon as it closes, whether the user confirms or cancels, without changing what happens after confirmation.

Today both handlers call SizeDetailForm.ShowDialog() and compare the result with DialogResult.OK inside the if condition. A form shown modally with ShowDialog is not disposed when it closes. It is only hidden, so its handles and controls live on until finalization. Because the call sits inside the condition, there is no natural place to release the form on the cancel path. I will store the result in a local dialogResult, dispose the form immediately, and then branch on the stored value. That way both OK and Cancel release it. I prefer this to a using block because it keeps the existing branch bodies untouched, and they read dtSizeDetail, not the form.

What I need to confirm is that nothing after ShowDialog touches SizeDetailForm or its controls. The OK branches seem to work only on dtSizeDetail, currentDetailId and the grid. I should also check how SizeDetailForm is created, probably as a new local just before the call. If it is a reused field instead, a later ShowDialog on a disposed form would throw. A test should open and close the dialog repeatedly on both paths, and check that the summed Quantity is still written back after OK.